In the mission goal-counting code, the local counter that decides whether a "T" goal slot reads the first or the second entry of treasuresCollected is named octpusNum. The name is misspelled and says nothing about treasure goals, so readers misread the logic. Give it a name that describes what it counts. Behaviour must stay exactly the same.

The method keeps a local integer, octpusNum, that starts at 0. When a goal slot's character is "T" and the counter is still 0, the code increments it. It then reads treasuresCollected[0] into DestoryCount[i] if the array has entries. The comment explains that any later "T" slot reads index [1] instead. So the counter really tracks how many treasure goals have been seen, and its current name, an apparent misspelling of "octopus," hides that. I'm renaming it to treasureGoalsSeen everywhere it appears: the declaration, the zero check, and the increment.

This is a pure rename. The initial value, the comparison against 0, the increment and the array lookups stay as they are. The Length guard and the rule that a second "T" slot needs at least two entries are unaffected. DestoryCount also has an odd spelling, but I'm leaving it alone to keep this change narrow. A test with two "T" slots should still show the first reading index 0 and the second reading index 1.